When a TSOX mapping row is inserted, its timestamp is written in whatever date format the server's current culture uses. SQL Server can misread that text, swapping day and month or rejecting it, depending on its language setting. The timestamp should be stored correctly on any server configuration.

Today the insert for a new mapping row builds its SQL by string concatenation. The timestamp goes in as `DateTime.Now` placed straight into a quoted literal. That calls the default `ToString`, which uses the thread's current culture. On a machine with a day-first culture, SQL Server can read the value under its own language/dateformat setting as month-first. Then it either stores the wrong date or fails with an out-of-range conversion error. The existing comment admits this: SQL Server must parse whatever format the server culture produces.

The smallest fix that fits the surrounding concatenated SQL is to format the value myself. I use `yyyy-MM-dd'T'HH:mm:ss.fff` with `CultureInfo.InvariantCulture`. The ISO 8601 form with the `T` separator is read the same way whatever the language or DATEFORMAT setting. Invariant culture keeps the separators from being localised. Milliseconds fit a `datetime` column, which probably backs this field, though that is worth checking. I also update the comment. A good test runs the insert under a day-first culture such as en-GB on a day of the month above 12 and checks that the stored date is right.